The incident screen for adding a HazOcc still pulls the table names for its vessel module associations (HAZOCC_REPORT, BREAK_IN_PASSAGE) from the old Framework.Common.ViewModel.Data.Enumerations enum. The association type it sends beside them comes from the shared DataServices enumerations. Both values should come from the shared enumerations, so the link request stays consistent with what the data service expects.

When the incident links an event, the code builds a module-association request. It sets SourceName from EnumsHelper.GetKeyValue on VesselModuleAssociationTable.HAZOCC_REPORT, taken from EvraTo.Framework.Common.ViewModel.Data.Enumerations. In the else branch it sets RelatedTo from VesselModuleAssociationTable.BREAK_IN_PASSAGE in that same framework namespace. Yet the AssociationTypeId right beside them already uses EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType. So one request mixes two enum sources. Other files in this module are moving to the shared DataServices enumerations too, for example VesselSpecificAttributeType. I'm switching both table references to EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationTable and keeping the fully qualified form the file already uses, rather than adding a using alias that might clash with the old type.

The risk is in the key values. GetKeyValue reads whatever key the enum member carries, so the shared members need to map to the same strings for HAZOCC_REPORT and BREAK_IN_PASSAGE. That still needs a look. The branch not visible here, above the else, probably sets RelatedTo from the same table enum, and it should be checked too. A test should build the link request for an event on both paths and check that SourceName and RelatedTo equal the expected key strings.